The stage tests never exercise how a level actually lays out its platforms. The underwater test builds the dialog and enter triggers by hand in the scene and fires them directly, and other tests just bump the spawned-platform count to fake progress. Because of this, nothing checks that the underwater entrance turns up in the right place as the player runs, or that a stage resumed from the water at Phase2 stays clear of a second entrance. The tests should drive a real spawner and running player and pin down both behaviours.

Right now the underwater test passes an extra setup callback to StageScene.Load that makes an UnderwaterDialogTriggerControl and an UnderwaterEnterTrigger under s.platforms and keeps their game objects. It then runs one second and sends OnTriggerEnter to each by hand. So the triggers are simply there from the start. Placement is never tested: which section the entrance lands in, and whether it comes back after the return trip. The scene helper now builds "PlatformsAndBackground" with a PlatformSpawnerControl. The spawner puts a section down whenever the player reaches the last one and swaps in the entrance prefab when the count is one short of underwaterEntrancePosition during the first phase. That means the test can depend on the real layout.

The plan is to load stage 2 without the setup callback and run frames until an UnderwaterDialogTriggerControl exists, allowing up to 300 frames. Its parent transform is the entrance section, and I assert that it sits at 3 * StageScene.PlatformLength, the fourth section. The test should use the constant and not write 30 directly. I also want a small helper, RunOnto, that runs frames until the player's x reaches the trigger's x and then returns the trigger's game object. The dialog trigger sits at the section's start and the enter trigger sits halfway in, so the player gets to them one after the other. I still send OnTriggerEnter myself instead of depending on physics. This keeps the existing flow of dialog, invincibility and level load unchanged, while the player's position now shows it really got there. I look the children up by name with entrance.Find so I use the spawned instance and not the prefab.

After beating the water bomber the stage reloads at Phase2. The spawner's condition requires currentPhase to be empty before it places the entrance, so a resumed stage must not place one. To check this I run until spawnedPlatformsCount equals maxPlatformsCount, with a cap of 30 * 30 frames. By then every placement the phase will make is past the fourth slot. Then I assert that no UnderwaterDialogTriggerControl exists. Checking only right after the reload would prove nothing, because the entrance would not have been placed yet anyway.

Other files have to move the same way. The boss and stage tests stop writing spawnedPlatformsCount and wait for the phase change instead. The time-trial setups need a BossStartTrigger, because the spawner looks for a BenjaminStartControl when a boss phase begins. Host.errors must stay empty across the longer runs.